Three problems in the offline experiment editing code need fixing. When a sequence or procedure is copied, the copy lands at the copy source's position, not at the position the caller asked for. When an offline signal list file is loaded, the instrument mode check never looks at the file's own mode, so a file made for a different mode loads without warning. Importing a sequence or procedure from an XML file also leaves the file open afterwards. Copies should go where requested, mismatched files should be flagged, and imported files should be released.

The copy paths for sequences and procedures look up the source by `copyFromWithGuid`, fall back to the offline template, and clone it. They then call `InsertSequenceAtGuid` or `InsertProcedureAtGuid` with `copyFromWithGuid` as the position, so the `insertAtGuid` parameter is accepted but never used. The comments even say so. The fix is to pass `insertAtGuid` as the position in both places. The source lookup still uses `copyFromWithGuid`, which is correct. The comments should then describe the real behaviour. One case to keep in mind: when the source GUID is not found, the template is cloned. The insert position should still come from `insertAtGuid` in that case.

The signal list load is more tangled. It deserializes the file into `proceduretoLoad`. It then reads `_InstrumentMode` from `testInfoForLoad`, which is the existing object, not the file. Next it defaults and splits `ins` rather than `mode`, and overwrites `mode` with the last segment of `ins`. So the value compared against `ins` depends only on `ins`. Nothing read from the file ever reaches the comparison, and the `OfflineSignalListFileDoesnotMatch` message cannot react to the file's contents.

I want `mode` read from `proceduretoLoad`. If deserialization returns null, I fall back to `testInfoForLoad`. After that I default `mode` to "Common.InstrumentMode.Standard" when it is empty, split it on '.', take the last segment, and compare that with `ins`. I should still check how `ins` is formed earlier in the method. It is probably already the short segment form, because otherwise the comparison would never match. A file that has no mode property ends up as "Standard", which is the same default as before.

The three XML import routines open a `StreamReader`, call `ReadToEnd`, and never close it. The import summary even states that the reader is not closed. I call `Close` right after `ReadToEnd` in `InsertSequenceFromXmlFile`, in the sequence load that calls "Instrument.Sequences.xml", and in the procedure load that uses `Instrument.Sequences.{0}.Procedures.xml`. This releases the file handle before the remote XML-RPC call rather than after it. It also stops the file from staying locked until the garbage collector gets to it. A `using` block is another way to write this, but calling `Close` right after the read keeps the existing structure and does the job. The "reader is not closed" sentence then comes out of the doc comment.

Nothing outside these methods should need changes, because the signatures stay the same. Callers that have been passing the same GUID for both parameters, to work around the old behaviour, will still work. Callers that pass different GUIDs will now see the copy placed where they asked, which is the intended behaviour.

Tests should cover several points. Copying a sequence or procedure with a distinct `insertAtGuid` should put the new item at that position, both when the source is found and when the template is used. Loading a signal list whose stored mode differs from the current one should show the mismatch message, and loading a matching one should not. A file with no mode should be treated as Standard. After each XML import, the file should be free to delete or overwrite.